The main menu screen still depends on the old user singleton, social root, modal window manager, fader and the old analytics wrapper, so it neither compiles nor behaves like the other map screens, such as the bank. The menu should read skin ownership and the active skin from the economic state. Selecting an owned skin should make it current, and selecting an unowned one should start the store purchase. Ascension should go through the map logic and the ascension loading screen. Support, rating and e-mail actions should stop opening the old dialogs.

Right now `OnEntered` resets `EntitasState.socialRoot.modalEvent.isBack`, fires `UserAnalytic.eventMenuScreen()`, builds an `EconomicEntity` with `new` and registers it as a receiver. Skin buttons are driven by `User.I.entity.product`: `GetSkinState` returns only `Owned` or `Locked`. `GetProductInfo` scans the inventory for three holiday promo products to pick a discount. Buying goes through `ModalWindows.I.TryShow(WindowType.OnlineShop, …)`. None of that fits the economic context the rest of the map screens now use. The bank screen already expects a shared way to turn a `SkinType` into a button state and a product id, so the menu is the natural home for both.

For skin state I want three outcomes, not two. If the economic context has a current skin equal to the one asked about, the state is `Active`. Otherwise the skin is `Bought` if it is `Skin1`, the default that is always owned, or if the player inventory exists, its `boughtSkins` is non-null and contains the skin. Anything else is `NotBought`. The null checks matter because the inventory component or its list may be absent early in a session. I make `GetSkinState` and a small `GetSkinProductId` mapping `internal static` so the bank screen can call them and not keep its own copy. Skin1 maps to an empty id. The third skin's button now takes the state from `GetProductInfo` and not a separate call, and the promo discount logic goes away: discount is 0 and the product name is the skin's product id.

`OnSetSkin` follows from that. Any state other than `NotBought` asks `MapLogic` to set the current skin. Otherwise I look up the store product by id and start the purchase only if the lookup returns something, so an empty or unknown id simply does nothing.

Lifecycle needs care. The old `Exit` called the unregister methods on `_listener` before the null-safe `Destroy`, which would throw if `Exit` ran without a matching entry. I create the listener from `Contexts.sharedInstance.economic.CreateEntity()`, attach the current-skin and premium-account listeners, and on exit only destroy it and null it out. Destroying the entity should drop its listeners. I also call `base.OnEntered()` and `base.Exit()` as the bank and station screens do, and read the window through a private `State => ui.window` property.

Ascension used to hide the fader, poke `User.last_track_id` and `User.LastResult`, and call `Exit()`. Now it asks `MapLogic` whether ascension is enabled and returns early if not. If it is, it performs the ascension, keeps the three PlayerPrefs writes, hands the game context's ascension value (0 when absent) to `AscensionLoadingState` and changes to that state. `Email` no longer verifies through the old API and just calls `done`. `SupportClick` has no target, so it becomes empty. The rate button opens the store URL directly and logs the "Yes button" event through `Analytics.Custom`, with no confirmation dialog. Other screens still using the old wrappers probably need the same treatment, and `MapLogic` needs the skin, ascension and enabled-check entry points.

Tests should pin down the state precedence: an active skin reports `Active` even when bought, `Skin1` is `Bought` when not active, and a missing inventory or null `boughtSkins` yields `NotBought` without throwing. They should also cover the product-id mapping, including the empty id for `Skin1`, `Exit` without a prior entry not throwing, and `Ascension` doing nothing when ascension is disabled.